Several test classes (PayloadVisitorTests, BridgeTests, ApiCoreTests) each declare their own identical private helper that wraps a string as a UTF-8 payload. The copies could drift apart, and every new test class that needs a text payload has to add yet another one. The test suite should have one shared way to make a text payload, in the helper class the tests already use for message round trips. What each test builds and asserts must not change. Any later fix to how test payloads are made should then need only one edit.

Today PayloadVisitorTests declares a private static Text(string) that returns a Payload whose Data is ByteString.CopyFromUtf8 of the string. BridgeTests and ApiCoreTests each declare the same one-liner. The bodies match character for character. Each class calls its copy in many places: building history events, activations, commands, signal-with-start requests, headers, memos, search attributes and failure details. PayloadVisitorTests also passes the method group itself into builders such as FailedTask, Activation and ContinueAsNew.

The trouble is plain duplication. There is already an internal static Messages class in the tests namespace that holds RoundTrip, and these same test classes call Messages.RoundTrip. That makes it the natural home for a shared text-payload factory. I'll add an internal static Text(string) there with the same body, add the using for Temporalio.Api.Common.V1 so Payload resolves, and update the class summary. It no longer only round trips messages.

An alternative would be a base test class with a protected helper. That forces an inheritance relationship between test classes that otherwise share nothing, and it adds a second shared-helper location next to Messages. A using static Temporalio.Tests.Messages in each file would keep the bare Text call sites. But those files already write Messages.RoundTrip qualified, and an unqualified Text is easy to mistake for a local method. So I'll qualify every call as Messages.Text. The name stays Text because that is what every call site already reads as.

The method-group uses need care. FailedTask(Text), Activation(Text) and ContinueAsNew(Text) take a delegate from string to Payload. Messages.Text has the same signature, so those convert the same way. The lambdas such as s => Text(s.ToUpperInvariant()) just become s => Messages.Text(...). In the cancellation test the assertion compares history against a fresh FailedTask(Messages.Text). That still holds as long as both sides use the same factory, and they do. Upper in PayloadVisitorTests is a different helper: it copies an existing payload with upper-cased data. It stays private and untouched. Only the bare text constructor moves.

Every Text call site in the three files has to switch to Messages.Text. Leaving one unqualified would fail to compile once the private copies are gone, so the compiler is the guard. After removing the private helpers, the Google.Protobuf and Payload usings in those files are probably still needed for ByteString, RepeatedField and the Payload type. I'll leave them. It is worth a search for any other test class carrying its own Text copy, but I won't assume one exists.

No new test is needed, because behaviour is unchanged. The existing tests pin it down. RewritesEveryPayloadOfAMessage across concurrency levels, the envelope test asserting BEFORE and AFTER and ASinglePayloadRootIsRewrittenInPlace all build payloads through the shared factory and compare exact data. The BridgeTests and ApiCoreTests round trips do the same. They must all pass exactly as before.